In the language-list view of an employee's record, the language proficiency options are kept as raw integer codes paired with their descriptions. They should carry the proficiency enum value itself, so that selecting and binding proficiency stays typed and matches what the employee's language entries store.

Right now `OnInitializedAsync` fills `EparkeiaGlossas` with `EnumHelper.GetDescriptionsList<EparkeiaGlossas>()`, which returns `Pair<int, string>`. The int key is probably a plain cast of the enum value. Any markup or dropdown that binds against a typed `EparkeiaGlossas` value then has to convert back and forth, and mismatches slip through. I want the pair key to be the enum itself. `EnumHelper.GetDescriptionsListEnum<EparkeiaGlossas>()` looks like the helper that yields `Pair<EparkeiaGlossas, string>`, so I'll switch to that. The alternative is casting at every use site, which scatters conversions around. I'll check that the helper exists with that exact signature.

The property type changes to `List<Pair<EparkeiaGlossas, string>>`. The property shares its name with the enum type, so inside the generic argument the compiler has to resolve `EparkeiaGlossas` as the type. I need to confirm this compiles. I also need to look at the razor markup for anything reading `.First` as an int or comparing it to an int, and update those spots. A check should pin down that the dropdown lists every enum member with its description and that the selected value round-trips.